When a game session resumes from a save that is already past the first rounds, enemy stats do not carry on from the saved values. Regular enemies should grow from the saved health and speed, and the flying enemy should grow from its own base health, the same way they would have in one continuous session. Today the growth for a resumed session starts from the wrong base, so enemies come out too weak or too strong. The result should be that enemy difficulty continues smoothly across sessions instead of resetting or jumping.

EnemyWaves already restores EnemiesSpawned from the encrypted save at setup, and right after that it adds the pool objects to DeadEnemyObjects. The round multipliers, though, scale from EnemyHealth, EnemySpeed and SpecialEnemyHealth, and nothing at setup sets those from the save or from the flying enemy prefab. A fresh session that starts at round 1 hides this. One that resumes at round 4 grows from whatever those fields held, probably serialized defaults, rather than from the saved health and speed. I want to set the three bases in the same spot where EnemiesSpawned is loaded. EnemyHealth and EnemySpeed come from the "health" and "speed" tags of the same save file. SpecialEnemyHealth comes from the Enemy component on SpecialEnemies[0]. I prefer this to recomputing the bases during round advancement, because every later multiplier then has a correct starting point with no extra branching.

One edge case is that SpecialEnemies must contain at least one entry at setup. The health and speed tags also have to exist in the save. I still need to check how ES2.Load behaves when a tag is missing on a brand-new save.

For tests, I'll pull the setup shared by the flying-enemy test into a helper that plays two rounds, starts the next one, and returns the flying enemy, that is, the Enemy not among the pool objects, once the wave has finished starting. The existing test then goes on to a new scene and checks that the resumed session's flying enemy has 133.1 health, which is its own 100 grown. The spawn test gets a second part. It saves round 4, health 200 and speed 1.3, builds, runs StartWave until WaveStart clears, and expects five enemies at 240 health and 1.4 speed, compared within 0.001 to absorb float error.